Several places in this source file call RimWorld/Verse helpers through static-class paths such as Verse.GridsUtility.GetEdifice(pos, map) and Verse.RegionAndRoomQuery.GetRoom(pawn, ...). They also wrap plain strings in explicit (TaggedString) casts before passing them to LetterMaker.MakeLetter. Building_Bed is sometimes written fully qualified and sometimes not. The result is noisy and inconsistent, and it reads differently from the rest of the mod. I want these call sites in the usual idiomatic form, with identical behaviour: the same bed detection, the same room lookup, and the same letter contents.

Right now the bed check in the joinability routing calls Verse.GridsUtility.GetEdifice(pawn.Position, pawn.Map) and tests the result against RimWorld.Building_Bed. The bedside context builder does the same lookup without the namespace on Building_Bed. The observer's room and the bed-rest pawn's room role both come from Verse.RegionAndRoomQuery.GetRoom(x, RegionType.Set_All). The letter construction for ChoiceLetter_FirstImpression casts label and initialBody to TaggedString by hand.

Nothing here is broken. GetEdifice and GetRoom are extension methods, so the static-call form and the receiver form compile to the same call. TaggedString has an implicit conversion from string, so the explicit casts add nothing. The namespaces must already be imported, because unqualified Building_Bed, Room and RegionType already resolve in this file. The cost is readability only. The same expression is written two ways more than a thousand lines apart, and the casts make it look like a conversion matters when it doesn't.

I'm switching to receiver-style extension calls, p.Position.GetEdifice(p.Map) and observer.GetRoom(RegionType.Set_All), and dropping the casts. I'm not adding a local helper for "pawn is in a bed", because the two bed checks differ slightly. One is a bool guarded by Spawned and Map. The other binds bed to read its label and also checks Position against IntVec3.Invalid. Folding them together would be a behaviour-adjacent refactor, not a tidy-up. The null-conditional chain after GetRoom stays as it is, since GetRoom can still return null outdoors or off-map. The existing Spawned and Map guards still run before GetEdifice.

The same cleanup is worth doing in the primer file. It calls Verse.Current.ProgramState and Verse.ColoredText.NameColor by full path, and it applies the same TaggedString casts in the failure letter, the failure Dialog_MessageBox, and the archive letter. There I'll keep the parenthesised null-coalescing argument, cachedTitle ?? "Primer", intact. There's no new logic to test. The check is that everything compiles against the game assemblies. After that, a quick in-game pass should confirm that a bedded pawn still routes to the bedside class and the first-impression letter still shows its label and body.